On the new-look play screen, a click on a window that lies over the map, such as the right side bar, also falls through to the map underneath. Opening a side-bar section can therefore change the selected unit. A window that handles a click should take it, and the map below should not act on it.

ClickWindows walks the windows from the top down and gives the click to each one under the point. After TakeReturn, it stops only when the window has no LowerWindow or when the window returned NoMouseClickBelow. The side bar sits over the map as a laid-over window. When it handles a click, it returns Flag set but does not set NoMouseClickBelow, so the loop carries on and the map window beneath gets the same click, probably reselecting or cycling the unit on that hex. I could set NoMouseClickBelow in every overlay handler instead. But Flag already means "I handled it", so stopping on it in ClickWindows fixes every overlay at once.

Clicks on empty parts of an overlay, where Flag stays false, should still pass through. A test should pin down two things. Repeated clicks on a hex holding two units cycle between them. A side-bar expand click toggles its section and leaves the selected unit as it was.